The weld bead manager ignores the engine's plain "SelectionChanged" and "WeldBeadsVisibilityChanged" events, so subscribers to its selection-changed and visibility-changed notifications never hear about those changes. Both events should reach the manager's subscribers, as the other events it handles already do.

Edw_WeldBeadMgr dispatches incoming events with a switch on the event name. It already handles "EDWSelectionChanged", "SelectionAdded", "EDWWeldBeadsVisibilityChanged" and "WeldBeadCallBackTriggered". The plain "SelectionChanged" and "WeldBeadsVisibilityChanged" names match no case, so those events are dropped. The manager probably already has raise_OnSelectionChanged and raise_OnWeldBeadsVisibilityChanged, but nothing in this dispatch path calls them.

I'll add two cases that call those raisers directly. I won't route them through OnEDWSelectionChanged or OnEDWWeldBeadsVisibilityChanged, because the EDW-prefixed handlers likely do their own work before raising, and the plain events only need forwarding. The drawing manager's tests raise "SelectionChanged" through Engine.Raise<T>, so the weld bead tests should do the same. For each of the two names, a test should raise the event once and check that the matching handler fires exactly once. It should also check that the EDW-prefixed events still take their existing paths.